The turret's rockets barely move: they get a tiny push along their minus Z axis and crawl. The turret also keeps firing at a robot that has been deactivated. Rockets should fly off at a real speed, and the turret should stop shooting once the target is inactive.

Right now rocketShoot fires whenever targetBody exists and is closer than 20 units. It pushes each rocket with AddForce of the local vector (0, 0, -1) in the default force mode, so the rocket hardly accelerates before Destroy removes it after 1.5 s. The guard also only checks that targetBody exists. A robot whose GameObject is inactive still counts as a target, so rockets keep spawning after the player is gone. I want the launch to set a speed directly, so I use ForceMode.VelocityChange with (0, 0, -20). That makes the launch independent of the rocket's mass and timestep. I also check targetBody.gameObject.activeSelf in the guard.

The tests need the same updates. The first should assert the rocket's Rigidbody velocity equals the transformed (0, 0, -20), and stop checking the force. The test loop and the scene script should deactivate the robot by setting activeSelf rather than calling SetActive. The test engine probably needs a matching change too, which still needs a look. The robot-gone test should pin down that rockets stop appearing once the robot is inactive.